The install wizard leaks registry handles: checking whether the product is installed, or reading the service's install folder, opens a registry key each time and never closes it. The folder lookup also fails for a quoted service ImagePath, returning a folder that starts with a stray quote. Handles should be released, and quoted paths should yield the correct folder.

Right now IsInstalled just compares UninstallRegistryKey to null. That property opens the registry again on every call, so each check leaves an open key behind. The folder getter reads ServiceRegistryKey the same way, through a null-conditional GetValue, and also never disposes the key. I'll wrap each access in a using block and keep the null check inside it. Disposing a null reference in a using block is fine, so a missing key still gives false or a null ImagePath.

ImagePath is often stored as a quoted path followed by arguments. Taking everything up to the last backslash then keeps the leading quote, and a backslash inside an argument could even land after the executable. When the value starts with a quote, I'll take the text between the first pair of quotes before cutting at the last backslash. If the closing quote is missing, that still gives the text after the opening quote. Unquoted paths keep the old behaviour, and a path with no backslash still gives an empty string. Tests should cover a quoted path with arguments, an unquoted path, a missing key, and IsInstalled being called repeatedly.